The pre-GTIS kernel offers only communication and connection services. Metadata, data, monitor and image services are null, so clients using pre-GTIS4.5 ECUs get no such services. Those services should work on pre-GTIS ECUs, backed by a metadata database when one is configured.

In the ECMServices kernel, the pre-GTIS part now builds its own pre-GTIS4.5 metadata, data, monitor and image services. It builds the metadata services only when metadataDatabasePath is given, so connections get a null metadata provider when no database is set. Another file restructures the GTIS kernel constructor. It builds the metadata provider after the pre-GTIS kernel, then the connections, network, data, monitor, image and simulator services, passing the concrete MetadataServices types by their qualified names. After that, this file's imports of the GTIS40 connection namespace and of the MetadataServices.GTIS40 and GTIS45 namespaces look unused, and I drop them. If they stayed, they could probably cause ambiguous names against the pre-GTIS45 types.

Before removing them, I need to check that nothing left in this file still uses a type from those namespaces. I will confirm that by building, not by assumption. A test should check that the kernel still builds its services in this order.